When the app runs in the console host, its settings do not last past the end of a run. If I turn off the confirmation of scanned articles in the settings, quit, and start again, the setting is back at its default. On a phone these settings live in Application.Properties and are still there at the next start, so the host should behave the same way. Otherwise any session or test that depends on a setting made in an earlier run cannot be reproduced.

Right now the platform setup registers Device.PlatformServices and an ISystemResourcesProvider, and nothing else. Xamarin.Forms loads and saves Application.Properties through whatever IDeserializer is registered. With none registered in the host, the properties start empty on every run and are never written anywhere. Also, the host loop ends at quit or at the end of input without putting the app to sleep. Forms saves the properties on sleep, so even with a store registered they would never be saved.

I'll register a small IDeserializer next to the system resources provider. It reads and writes a JSON file in the app folder, at GlobalParameter.GetAppPath(), with Newtonsoft.Json. Keeping it in the app folder puts it beside the rest of the app's data. Tests probably already reset that folder, but that still needs a check. If the file is missing, DeserializePropertiesAsync returns null, which Forms takes to mean no saved properties. Both methods do their file work synchronously and hand back finished tasks. That keeps things simple on the host's main thread.

The JSON round trip is a weak spot. Values come back as Json types (a bool stays a bool, but numbers may come back as long), so whatever reads the setting probably needs a look. In the runner, after the loop I'll call Application.Current.SendSleep on the main thread, as a phone would when the app leaves the screen. A test should switch the scan confirmation in the settings in one run. It should then start a second run and check that the settings list shows the confirmation as No.